When the player's stage changes while logged in to Facebook, the copy on the data server keeps the previous stage. Only a later upload brings it up to date. The stage and coins sent to the server should be the values just set, so progress saved to the cloud is not one step behind.

Right now the upload method builds its UserData at once. It reads UserManager's Stage and Corns and fires a PUT to DATA_SERVER_URL plus the Facebook ID. The Stage setter asks for this upload before it stores the new value, so the request goes out with the old stage. Reordering the setter would fix that one caller. It would not help any other place that changes stage or coins after asking for an upload in the same frame.

Instead I'll move the work into a coroutine that first yields one frame and then reads the values and sends. DataServerManager is not a MonoBehaviour, so I'll run it on FacebookLeaderboardPannel's instance. I'll pass the ID into the coroutine rather than reading Facebook_ID later, so the request uses the ID from when it was asked for. A test should set Stage after login, wait a moment, and check that the stored record holds the new stage and the new coin total.